Property updates through the object property service cannot write a property-edit entry with the old and new value to the change log; the only logging switch covers the object's history. Bulk updates also change every object listed, even ones whose class or inheritance lacks the property. Callers need to request the audit entry and restrict bulk updates to objects that have the property.

Today UpdateValue takes updateCache and shouldLog. It passes shouldLog into Write, which is the history write through spUpdatePropertyValue, and refreshes the cache only when the value changed and updateCache is set. BulkUpdateProperty also takes shouldLog and updateCache and writes to every id it gets. There is no way to request a change-log entry, and "shouldLog" hides the fact that it only means history. I am renaming the existing switch to saveHistory and adding saveAuditTrail, which calls objectPropertyRepository.LogChange with a Property built from the kind before the write. I am dropping the cache opt-out, so a changed value always refreshes the cache. When there is no current person, I pass 0 as the person id.

These parameters are positional bools, so any caller that passes updateCache=false by position would now turn off history instead. Any caller that names shouldLog or updateCache stops compiling. Every caller has to be checked, probably through both the interface and the class. For bulk updates, updateOnlyIfExists loads the property for all ids with LoadByNameForObjects and keeps only the distinct object ids that come back. I need to check how the repository handles an empty id list. raiseError is accepted but has nothing to raise here, since no custom-app action runs. Tests should cover four things: the audit entry is written only when requested, saveHistory reaches Write, the cache refreshes after every change, and filtered bulk updates skip objects without the property.